The edge-positioning code in StickToEdge uses confusing local names. One is `width1` next to a separate `width`, and another is `leftEdge1`, which sits beside the `leftEdge` field. The names should say what each value holds, and the casts that do nothing should go. Behaviour must stay exactly the same, so the script is easier to maintain.

Right now the method reads Screen.width and Screen.height into locals named `width1` and `height`. It works out an aspect ratio by casting both to float, even though they are already floats. From that it derives the visible world `width` using the camera's orthographicSize. `width1` against `width` is easy to mix up. `leftEdge1` is worse, because it looks like a variant of the boolean field `leftEdge` that picks which branch runs, when it really holds the world x of the camera's left border.

I'll rename the screen locals to `screenWidth` and `screenHeight` and drop the redundant casts. The ratio stays a float divided by a float, so the result is identical. I'll also rename `leftEdge1` to `leftEdgeX` and update its one use in the else branch. I'm not renaming the `leftEdge` field, because it may be serialized in scenes or referenced from other code. Both branches still place the object at the right edge minus `inwardOffset` or the left edge plus it. There is nothing new to test, though a quick check that positions stay unchanged at a couple of aspect ratios is worthwhile.